Every level's GameManager always comes with a dialog manager, so a level built from the shared builder always opens with talk that blocks the controls. Tests need a level with no opening talk, where the controls work at once, while levels that do have dialog keep it.

Today the shared GameManager() builder adds Create, DialogManager, changeLevel, ContinueSave and ChangeCameraAngle. Callers then fetch the DialogManager to set values such as CurLevelText = 2. Because the builder always adds it, a caller cannot ask for a manager without dialog. A test level made through World.Fight, which only sets DeadCount, would still start with the talk and ignore attack or joystick input. I could add a flag to GameManager() instead, but it is simpler to make dialog opt-in: the builder leaves it out, and a scene that wants it adds it with AddComponent<DialogManager>() and sets CurLevelText there. I also update the summary comment to match.

This affects every other scene builder that calls GameManager() and then uses GetComponent<DialogManager>(). Each one now gets null unless it adds the component itself. The main Level scene probably needs this, since the move test taps "Dialog" twice, so I still need to check every caller. Tests should check two things. A Fight level takes Attackbutton presses right away. The dialog scenes still play their talk.